When the guided firmware-conversion wizard opens for a firmware 6.0 solution, 6.0x is the only destination it offers. Yet if the user just clicks Next without picking anything, the conversion silently targets 5.1x, a hidden choice. The wizard should default to the one target it actually shows, so that a 6.0 solution converts to a 6.0 solution of the other model. A regression test should cover this.

Today ImpostaLingua sets up which destination radio buttons are visible for each firmware family. Whatever the case, it always ends with rbVDest6.Checked = true. The comment beside it notes that Wizard_Page reads Checked, not Visible, when it picks the destination. The same unconditional reset to rbVDest6 also runs after every change of model. So for a source whose only visible target is rbVDest7, the hidden 5.1x button stays checked. A user who presses Next straight through gets a 5.1x solution. That holds in the case that shows rbVDest7 alone, and probably in the default branch too.

I'll keep one flag, Solo60, and reset it at the start of ImpostaLingua. The branches that leave rbVDest7 as the only target set it to true. Both places that set the default then check rbVDest7 when the flag is set and rbVDest6 otherwise. I prefer this to making Wizard_Page look at Visible, because the comment says it reads Checked, not Visible, and the model-change reset would still undo any other fix.

The test creates a 6.0 solution with NuovaSoluzione(7, 1), opens frmConversioneGuidataVersione, and presses btnNext twice until btnFine is visible. It then finds the newly created client as the largest serial other than the source, and asserts that its FIRMWARE starts with "6.0" and that no errors were logged.